When more purchases are loaded through paging and the fetch throws, the loading flags stay on. The list then stays stuck in its loading state, and later page loads are refused. Also, purchases appended from a new page come out in arrival order rather than by date. Loading should always end cleanly, and the merged list should stay sorted by date.

The method that loads more purchases first returns early if a guard holds. Otherwise it sets BuscandoCompras to true and, on the main thread, sets BuscandoMaisCompras to true, then awaits BuscarComprasComParametros. The two flags are reset only after that await. If the call throws, neither flag is reset, so the spinner stays up and the guard blocks every later attempt. I'll put the await in a try and reset both flags in a finally. I'll also add an empty catch so the exception doesn't escape this fire-and-forget load path. The cost is that the error is swallowed silently. That seems acceptable for an extra page, but logging it later would still be worth considering.

For ordering, the merge in the paging code adds the existing Compras onto novasListaCompra and then calls AtualizarComprasEDisparaPropertyChanged, which keeps the items in insertion order. I'll call AtualizarComprasOrdernarPorDataEDisparaPropertyChanged instead, which probably sorts by date before raising the change; I still need to confirm that. Tests should check two things: that both flags are false after a fetch throws, and that a merged page comes out ordered by date.